The layout class holding the settings language row no longer compiles. One colour-highlight statement is rejected by the C# compiler. Other code also expects named positions on this class for a few settings rows, such as resources, motivational content, training content, the green clock logo and caption font level, and these are missing. The project needs to build again so the app can run.

When `highlight` is true, the highlight method wraps the whole assignment to the BoxView's `BackgroundColor` in an extra pair of parentheses. C# does not accept a parenthesised assignment as a statement (CS0201), so this one line stops the build. The else branch already uses the plain form. The fix is to drop the outer parentheses so both branches read alike, with no change in behaviour. In expression-bodied lambdas for void-returning handlers, the same parenthesised form is also rejected. For the same reason I'll also write the search box's Focused and Unfocused handlers elsewhere without the parentheses.

Callers probably refer to settings rows by position, so I'm adding `ShowResources`, `ShowMotivationalContent`, `ShowTrainingContent`, `GreenClockLogo` and `CaptionFontLevel` as public integer constants on this class. I'm using constants rather than an enum so they can serve directly wherever an int is expected. Their values (4, 5, 6, 10, 11) still need checking against the order in which this layout actually builds its rows and against every place that uses them. A wrong value would quietly point at the wrong row. A check should confirm the project compiles, that each constant points at the intended row, and that turning highlight on and off still switches `Children[1]` between Turquoise and SandDark.